ViewVipPanel carries a little noise that produces compiler and analyzer warnings. ShowView stores its result in a local that is never read, and the label-buffer clone casts a value that is already a GameObject. The goal is cleaner code with no change in behaviour.

ShowView assigns the return of UINodeManager.Instance.ShowUINodes<ViewVipPanel> to a local named view and never reads it, which earns an unused-variable warning. In the loop that grows bufferLabels until it matches list.Count, Object.Instantiate is called on _temp.gameObject and the result is cast with "as GameObject". Instantiate probably returns the same type it is given, so the cast does nothing. It also suggests the result could be null when it cannot. I will drop the local and call ShowUINodes as a plain statement. I will also drop the cast so clone gets its type from the call.

I am not discarding the show call itself, because it has the side effect of opening the panel. The cast matters only if the project's Unity version lacks the generic Instantiate overload, so I should confirm that it compiles. This is part of a wider tidy-up that also removes redundant parentheses and temporaries in other classes. There is no new behaviour to test. A quick check that the VIP panel still opens and that surplus labels still get cloned under the same parent is enough.